When no notification token is available, any attempt to sign in shuts the app down. Only pressing the login button, which then reads "Chiudi", should close the app. Other sign-in paths should go through normal credential validation instead of abruptly closing.

Right now the empty-`token` check lives in two places. `bAccedi_Clicked` tests `string.IsNullOrEmpty(token)` and calls `closeApplication()` through `ICloseApplication`. `Login(CardNumber, IDAccess)` repeats the same check at its very top. Because of that, any caller of `Login` ends the app when the token is missing. That probably includes something other than the button, such as a stored-credential sign-in. Closing the app is meant to follow from the button's "Chiudi" label, so it belongs to the click handler, not to the sign-in routine itself.

I will drop the check from `Login` and keep it only in `bAccedi_Clicked`. I'll move the longer explanatory comment there. The button still closes the app when there is no token. `Login` goes straight to hiding `ErrorMessage` and validating `CardNumber`. I still need to confirm how every other caller of `Login` behaves when the token is empty, and whether sign-in without a token causes trouble further on. A test should pin two things: a button click with an empty token closes the app, and a direct `Login` call with an empty token does not.